The raw video writer's code carries leftover clutter. A header variable is declared on one line and assigned on the next, and the frame-saving path computes a byte array that is never used. Tidy this so the code reads cleanly, while keeping the file output exactly as it is.

In CreateHeader, the Header is declared on one line and then created with new Header() on the next. Folding the two into a single declaration changes nothing about behaviour. In the frame-saving section, inside the "SaveToFile" profiler section, System.BitConverter.GetBytes(_frameCount) is stored in a local named test. Nothing reads test, and blank whitespace lines sit around it. The stream writes that follow start with the ChunkType.Frame byte and never touch test, so dropping it leaves the bytes written unchanged. GetBytes has no side effect, so no ordering concern comes with removing the call.

The same tidy-up runs through nearby code: an unused Convert.ToSingle frame-rate result, a redundant ToArray before AddRange, and a dictionary initialisation in the AviWriterService static constructor. Those edits sit in their own files. A test here should pin down that a written file is byte-for-byte the same as before, in both its header and its frame chunks.